The group chat integration test never checks renaming a chat group. Nothing shows that when one member changes the group's display name, another member's client sees the new name in its local cache. That sync path is unprotected, so a regression could slip through without any test failing.

Today the test creates a group, waits until a sees b's nickname "小B", and checks through the web APIs that c gets the name "班委" and that RejectButAdmin is false. Nothing tests a rename after creation or how it reaches the other clients. I want a to rename the group to "新班委" through WebApis.SetChatGroupDisplayName, using a's Uid and SessionKey. Then b should see the new name through GetChatGroupInfoFromLocalCache.

The rename arrives asynchronously, so I wait with the existing Until helper instead of asserting right away, the same way the test already waits for the nickname. I check b's local cache rather than calling GetGroupChatInfo on the server, because client-side sync is what I'm pinning down. The step has to run before c leaves and d is removed, while the group is still whole. GetChatGroupInfoFromLocalCache can probably return null before the group is cached. That would throw inside the predicate, so I still need to check how Until deals with exceptions, or guard the call.